Sound cues played through the game's sound manager never report that they have finished: once a cue is played it stays "playing" indefinitely, even after its wave has run out. Cues should stop on their own when their sound ends, so the game can tell when a sound is done.

Today the sound manager loads the XACT engine settings, wave bank and sound bank and hands out cues by name through GetCue, but nothing ever pumps the audio engine. XACT only advances cue state when the AudioEngine is updated. Without that, a cue like "Shoot" never moves to stopped after its wave finishes. The game's Update override only calls base.Update, so nobody drives the engine.

I'll give the sound manager a method that calls _audioEngine.Update(). The game calls it once per frame at the top of Update, before base.Update. Keeping the engine private inside the manager is better than exposing it for the game to update directly. I'll note the per-frame contract in the class comment. For the test, I'll get the "Shoot" cue, play it, and run frames until IsStopped is true or three seconds pass, then assert it stopped. The time limit keeps the test from hanging if the cue never stops.